A few local variables in the interaction scripts have misleading names. In the drag-sound loop, a velocity is stored as `p`. Elsewhere, a position is called `rot`, and a local is given a member-style `m_` prefix. These names make the logic harder to read and review. They should be renamed to say what they hold, with behaviour left unchanged.

In LoopSoundWhileDragging, the else branch divides the transform's displacement since `m_LastPosition` by `Time.deltaTime` and zeroes its z component. That value is a velocity, but it is held in a one-letter `p`, which reads like a position. The comment just above it already talks about "speed", and the volume easing uses the magnitude. Calling it `velocity` makes the comment, the maths and the name agree. The same kind of cleanup applies in other scripts, where a position is named `rot` and a local Transform carries the `m_` member prefix. Those names clash with the project's convention and suggest a field.

This is a pure rename. The easing halfway toward min(speed/10, 1), the z flattening and the `m_LastPosition` update all stay as they are. No extra behaviour test is needed. Compiling and checking that volume still rises while dragging should be enough.